The transform returns the wrong output whenever input holds more than one application or an application maps onto more than one output table. The returned XML reflects only the last table processed, and every field is written into the template's first table, whichever table it belongs to. A row built from a template table with no existing row disappears. Field values from one table leak into the next table of the same application. When nothing matches, the caller gets null. I want one document carrying a row for every application and every transfer table, each in its own table, and an empty document when nothing matches.

Right now DoTransform walks each application element found by the applicationList query and, for each transfer table, reloads the output template into furnishDataSet. It fills the parallel name/value lists in outputDataStructure and writes them into furnishDataSet.Tables[0]. If that table already has a row, it overwrites row 0. If not, it builds a row with NewRow but never adds it to the table. At the end of every table iteration it rebuilds returnXml from furnishDataSet, so each table throws away the one before it. With no matching application, or none with transfer tables, returnXml stays null.

I count four separate faults. Writing to Tables[0] means a table such as Agents gets its columns looked up on the first template table, probably Planning_Applications, and the indexer throws on an unknown column. The missing Rows.Add drops any row built from an empty template table. outputDataStructure is created once per application and only appended to, so the second table of an application inherits the first table's names and values. Building returnXml inside the loop is why only the last table survives.

The fix I want is an accumulator. Before the loop I read the template into its own DataSet with XmlReadMode.ReadSchema and call Clear, so it has every table and column definition but none of the template's sample rows. Each table iteration still reloads the template into furnishDataSet, because that gives the overwrite-in-place path its default values, like the template's Fee. It then addresses furnishDataSet.Tables[tableName] for both the edit path and the new-row path, adds the new row, and merges that one table into the accumulator. Serialising happens once, after both loops. I considered reusing a single furnishDataSet across tables, but the reload is what lets each table start from the template's own defaults, so I keep it and only collect its result. I also clear both halves of outputDataStructure at the top of every table so index i still pairs a name with its value, and I update the comment that claims they are shared.

On edge cases: the template tables have no primary key, so Merge should append rows rather than match them. Two applications that both map to Planning_Applications should therefore produce two rows. AcceptChanges runs before the merge, which leaves the merged rows unchanged and fine to serialise. With no applications the accumulator is empty but has its schema, so WriteXml should give just the root element instead of null. Callers that test for null probably need a look. If a configured tableName does not exist in the template, Tables[tableName] returns null and fails. That is louder than the old silent use of Tables[0], and I think that is right. The flag field is still set only for the PlanningApplicationTable setting.

The test template needs a second table, Agents, with a single string column and no sample row. That way both the overwrite path and the new-row path are exercised. The test helper's doc comment should say so.

The test should use two applications, Householder and Advert, both mapping a reference into Planning_Applications, with Householder also mapping an Agent into Agents. It should pin down the whole output string: two Planning_Applications rows, each keeping the template Fee and carrying the flag value, followed by one Agents row with no leaked Reference column. It should also check that input with no applications yields an empty root element rather than null.